In the protocol import code, the result of the `SequenceCheck()` call is stored in a variable named `isSequenceWrong`. That name reads like a boolean, but the value is a message string: empty when the sequence is fine, and a description of the problem otherwise, which is then logged or added as an issue. The name misleads anyone reading the three import paths. I want the variable renamed so it reads as the text it holds, with no change in behaviour or in the logged messages.

In three places in this converter, the result of `SequenceCheck()` is held in `isSequenceWrong`. Two of them run on `frequencyPairInfos`, and the third runs on `clientFrequencyPairsToInsert`. In each place the code tests the value with `IsNullOrWhiteSpace()` and concatenates it into a message. The first two write that message to `_importLog.AppendSubLog(..., 1, false)`. The third adds it as an `Issue` to `cpIssues.Issues`. So the value is clearly a description of a non-critical problem, not a flag. The "is" prefix invites a reader to expect a bool and makes the string concatenation look wrong. I'll rename it to `sequenceIssue`, which matches the "Non critical issue" comments and the `Issue` type it feeds into in the third path.

I considered changing `SequenceCheck()` so it returns a bool plus a separate message. That would touch its definition and probably every caller, and it would change the API. The problem here is only the local name, so renaming the local in each method is the smallest correct fix. Each occurrence is declared with `var` inside its own method, so there is no shadowing or cross-method reference to worry about. I just need to update the declaration, the null-or-whitespace test and the concatenation consistently in all three spots. The surrounding logic stays the same. That includes the comment saying a sequence problem is only logged, and the later empty-list checks.

No behaviour changes. The message text stays the same: protocol name, then the issue text, then a trailing period. Existing tests on import logging and issue collection should still pass untouched. If anything is worth adding, it is a test that a protocol with a bad sequence still produces exactly that log line or issue text and still has its pairs inserted.